In the parameter-set comparison, the range check between an actual and a reference parameter uses confusing local names. One is `referenceParameterValue1`, and it sits right next to an unrelated `referenceParameterValue`. This makes the logic hard to read and easy to get wrong. The names should make clear which value is the actual linear option and which is the reference. Behaviour must not change.

Right now the code casts `ActualValue.Parameter.Option` and `ReferenceValue.Parameter.Option` to `ILinearValue` and stores them as `parameterValue` and `referenceParameterValue1`. The range branch compares their `HighLimit.ValueText` and `LowLimit.ValueText`, but only when both casts are non-null. If either differs, it sets `RangesAreDifferent5`. The same method also has a `referenceParameterValue` whose `IsValid` is checked first. Having it next to `referenceParameterValue1` invites mixing the two up. "parameterValue" also doesn't say that it is the actual side or that it is the linear view.

I'll rename the two locals to `actualLinearValue` and `referenceLinearValue` and update every use in the range condition. The null guards, the comparisons and the order of the else-if chain stay as they are. I'll rename rather than restructure or pull out a helper, because the goal is readability with no change in behaviour. I still need to check the rest of the method for any other uses of the old names, since the compiler will catch any I miss. A test can pin down the unchanged behaviour in three cases: differing high or low limit texts give `RangesAreDifferent5`; equal limits do not; and a non-linear option on either side skips the range comparison.